The test service starts the API with its own group and location managers, but a test has no way to reach them, so a test cannot check that the groups and locations the API serves match what those managers hold. The managers' own dictionaries also probably drift from the repository data. Tests should be able to compare both sides and catch any mismatch.

Right now the startup code builds the `GroupManager` and `LocationManager` as local variables and hands them to `AddSingleton` for the API host. After startup nothing else holds them, so a test can only see what the HTTP services report. I want the service to keep these two instances as public read-only properties with private setters, in the way the app keeps them, and register those same instances with the host. I could resolve them from `apiHost.Services` in the test instead. That ties the test to the DI container, though, and hides that they are meant to be the service's own objects. The properties stay unset until startup has run, which is fine because `Started()` builds and starts the service before any test uses it.

Exposing the managers only helps if their dictionaries are correct. `GroupItemStringDictionary` and `LocationItemStringDictionary` are currently separate get-only properties. The existing remark says the save and count methods read the repository's dictionary instead, so these properties are probably stale or empty. I'll make each one forward to its repository's dictionary. The test should then check, next to the existing job assertions, that `GroupHttpService` and `LocationHttpService` return dictionaries equal to the ones held by the service's managers.